The store tests check the rewarded-video grant twice over, and the two copies have drifted apart. The AdColony test checks both magnets and atoms. The test with AdColony offline (through Unity Ads) only checks magnets. So the Unity Ads path never confirms that atoms are granted. I want one test that runs the same full scenario both ways, magnets and atoms, so the two ad paths can't silently diverge again.

Right now `VideoGrantsTwoOfAnItemHoweverOftenTheScenesLoad` starts a run, goes home, opens the store, clicks IncreaseMagnet and IncreaseAtom, and asserts 7 magnets and 2000 atoms, both in PlayerPrefs and in the displayed text. `WithoutAdColonyAVideoGoesThroughUnityAdsAndGrantsTwo` sets ADCOLONY_OFFLINE to "1" just before a try/finally and repeats the same steps. It stops after the magnet assertions, so the Unity Ads callback path is never checked for atoms. The bodies are otherwise the same, which is why they drifted.

I'll fold them into a single xUnit Theory with a string parameter for the environment variable, using InlineData(null) and InlineData("1"). Setting the variable to null removes it, so the null case is the normal AdColony path. The existing try/finally stays, and it probably still clears the variable afterwards so later tests aren't affected. The atom click and its two assertions move inside the try, so both cases check magnets and atoms. A short summary comment should say which case is which, since the test name no longer mentions AdColony. I'll keep the original name. That beats copying the atom lines into the second Fact, because any future assertion then covers both ad providers automatically. Nothing outside this file should need to change.